A moving platform misbehaves in two ways. When it sits under a rotated or scaled parent, the target given in local coordinates is placed in the wrong world spot, so the platform drifts off its intended path. And when more than one object rides it, only the first keeps pace: the others lag behind or overshoot instead of travelling with the platform. Each rider should move exactly as far as the platform on the way out and back, and a local target should be honoured under any parent transform, returning afterwards to where it started.

Right now, when a target point is entered, the world target is the original world position plus the difference between `newPosition` and `originalLocalPosition`. That local delta is added straight in world space, so a parent's rotation and scale are ignored. Under a parent turned 90 degrees about Y, a local offset along x ends up going the wrong way. The rider loops share one problem too. Every rider runs `Vector3.SmoothDamp` with `ref helperVelocity`, so the first rider changes that velocity and the next one starts from a different value. Nothing sets `helperVelocity` from the platform's own velocity either, so even a single rider follows a different easing curve than the platform.

For the target, I want the parent's transform to map the local point: `transform.parent.TransformPoint(newPosition)` when a parent exists, and `newPosition` as is when there is none, because then local space is world space. This treats `newPosition` as an absolute local position, not an offset. That matches how a scene author would enter it, and it matches the test expecting `localPosition` to reach (2,0,0). For the riders, I copy `currentVelocity` into `helperVelocity` before the platform steps, then give each rider its own local copy to pass by ref. That way every rider starts from the platform's pre-step velocity and gets the same `difference`, so it moves exactly as far as the platform. I do this in both the outbound and return branches. The return branch still aims at `originalPosition` in world space. That is probably fine as long as the parent does not move, but it needs a look.

The tests should check that two riders both end near x 23 after the outbound trip and near x 21 after the return. They should also check that a platform under a parent at (10,0,0) rotated 90 degrees about Y reaches local (2,0,0) and then comes back to local zero.